The end-to-end tests for the stage configuration wizard only walk the happy path of the rotary-table flow. Several behaviours a user depends on have no coverage. Nothing checks that a bad encoder count fails its test, or that the Detect button sets the count direction. Nothing checks that validation stops the user on a page, or that the page buttons and Back navigate correctly. The rotary-stage and conveyor paths are not exercised, nor is Cancel restoring the backed-up files, nor changing display units. The wanted outcome is tests for each of these, so that regressions show up before users hit them.

The existing rotary-table test enters an encoder count, runs the counts-per-revolution test, and checks that it reports "Test passed" and that MeasuredCountsPerRevolution falls between 3440 and 3600. It then moves on. On the count-direction page it waits for the tracker to report Up and presses Next. It never checks the failing branch of the encoder test, and it never presses the Detect button. I'll extend that test in place rather than add a copy. With the counts set to 3000 the test should report "Test failed". I then set the counts back to 3600 before continuing, so the rest of the flow and its file assertions are unchanged. On the direction page, clicking ButtonEncoderCountDirectionPageDetect should set InvertEncoderCountDirection and show "Encoder count direction detected."

For validation I want one test that hits both levels. Choosing the stages system type with no axis checked should raise a message box reading "Select at least one stage.", and the title should stay on General Configuration. On the Linear X page, a counts-per-length of 0 should give "Counts/m must be greater than or equal to 20" and keep the title on the Linear X page. ProgramSession.AnswerMessageBox lets me capture and dismiss those boxes. The same test covers navigation: click the "General Configuration" button in flowLayoutPanelPages, then go Back to Introduction, where buttonBack must be disabled. I also check that labelHomeSensorState shows ON or OFF. That confirms the page talks to the simulated hardware.

The rotary-stage path (checkRotaryY) should list its pages as Introduction, General Configuration, Rotary Y, Rotary Y Done, Finish. Filling the radius, counts and pulse width with the slow speed selected should write StageParamsR.xml with CountMax 4000, VelocityMax 0.316 × 4000 and PulseWidthUsec 2. It should also write an enabled Rotary_Config_type and coordination Mode 1. The conveyor path should default to encoder use and forward direction. The simulated conveyor counts up, so the relationship status should first read "Bad". Selecting the inverted relationship must change the live stage parameters at once, with the move-relationship bit set, before anything is saved, and the status should then turn "Good". I clear SPK_CONVEYOR_COUNTS_PER_SECOND first so the simulation uses its default rate. The saved StageParamsA config should carry both the move-relationship and servo bits.

Cancel is the riskiest behaviour. The test configures the rotary table on axis Z with 2000 counts and 2 stations, validates the page, and presses Configure, which writes CountWrap 999 to StageParamsC.xml. After Cancel, the file must read 0 again and Zr must be 0. The in-memory stageConfigModelC and the live hardware parameters must be 0 too. The transform must be disabled, and the log must mention "Restored configuration files from". Checking only the files would miss a model that was never reloaded.

Changing the units combo to millimetres should relabel the field to "Counts/mm" and convert the shown values. It should also persist SelectedUserUnits to Settings. FillLinearStage, ChooseStages and WizardSession.PageButtons are helpers these tests call; I still need to check what they provide and whether they need adding. The expected converted values depend on what FillLinearStage enters, so I'll confirm those inputs before fixing the numbers.

Because the chosen units persist in Settings, one test would leak its choice into the next. The session's Open therefore has to reset SelectedUserUnits to meters before building the form. Otherwise the tests would depend on the order they run in.